The main window's view model interface currently carries the status-window open flags (initialize, connect, not-connect) as well as being what the main window gives its status windows. Those flags belong to the connection, not the main view model. Having them in both places duplicates the state and blurs ownership. The interface should stop exposing them, and the tests should read them from the connection.

IMainViewModel currently declares IsOpenInitializeWindow, IsOpenConnectWindow and IsOpenNotConnectWindow. Its summary calls it the state of the connection shown by the status windows. The test for a connected state casts connection.Info.ApplicationViewModel to IMainViewModel and reads those three flags from it. The test already reads State from connection.App, and the flags probably live there as well. I'm emptying the interface and rewording its summary to say it is the object the main window hands to its status windows. I'm keeping the interface instead of deleting it, because status windows still receive it as their view model type and deleting it would ripple further.

In the test, I still assert that ApplicationViewModel is assignable to IMainViewModel, so the type contract stays pinned. The flags are now asserted through connection.App. I still need to check that connection.App exposes IsOpenInitializeWindow, IsOpenConnectWindow and IsOpenNotConnectWindow. I also need to find any other implementers or callers of the removed members, such as views and bindings, and point them at the connection.